The property set reader decodes each value's type tag with an enum called VariantType. That name is probably ambiguous with the Visual Basic runtime's own VariantType, whose members and numbers differ, and it does not sit with the rest of the serialized property store code. Callers who inspect a PropertyValue's Type need one clear public enum, PropVariantType, whose members carry the VT_ numbers of the property set format, including the two vector forms the reader handles. Decoding must behave exactly as it does today.

PropertySet reads each value by taking an Int32 from the stream, casting it to VariantType, and branching on it. The branches cover the scalars from VT_EMPTY to VT_UINT, VT_BSTR, VT_LPSTR, VT_LPWSTR, VT_FILETIME, the blob, stream, storage and object kinds, VT_CF, VT_CLSID, VtVecHeadingPair and VtVecUnalignedLpstr. ReadVariant takes a VariantType parameter and handles a smaller set of types. It is used for VT_VARIANT, where an inner type is read and wrapped in a new PropertyValue. The heading pair loop also casts each item's type and switches on VT_I4 and VT_LPSTR.

The trouble is the name. In a VB project, Microsoft.VisualBasic is normally imported and already defines VariantType, with members such as Empty and Integer. Which enum a given file actually binds to depends on its imports, and that is fragile. The members here are probably meant to be the property set VT_ codes, so the type should say so. I will create PropVariantType in Serialization.PropertyStore, next to a PropertyKeyType enum, and back it with UShort. On disk the type tag is a 16-bit field, and the high bits can carry VT_VECTOR (0x1000) or VT_ARRAY (0x2000). The two vector members stay as named composites: VtVecHeadingPair is &H100C and VtVecUnalignedLpstr is &H101E. That matches how the reader already switches on them. I am not adding a flags decomposition.

I could keep the old name and fully qualify every use. That still leaves an ambiguous public name for anyone reading PropertyValue.Type, so renaming is cleaner. Inside PropertySet the change is mechanical. Every Case label, the cast in the main reader, the VT_VARIANT inner type, the heading pair item type and the ReadVariant signature all move to PropVariantType. Every branch body stays as it is, so the decoding does not change: BOOL is still true only for -1, the BSTR and LPSTR alignment skips stay, and types ReadVariant does not know still return Nothing without consuming bytes.

One edge case needs a look. The reader still reads an Int32 and converts it to a UShort-backed enum. VB conversions are checked unless overflow checks are turned off. If the two padding bytes after the type are non-zero, the value will not fit, and the conversion may throw rather than fall through to an unknown type. I need to check the project's overflow setting and whether a malformed tag can reach these casts. Unknown but in-range values still match no Case, as before.

Anything else that names VariantType for property values has to move too. PropertyValue.Type, TypedPropertyValue, any writer or formatter code and existing tests all need a look. A search for the old identifier across the project should find them. Code that genuinely means the VB runtime enum must be left alone.

A test should build a SummaryInformation stream in memory with PID_CODEPAGE 1252, a VT_LPSTR title containing a non-ASCII character, and a VT_I4 page count of 3. It should assert that the decoded types are PropVariantType.VT_LPSTR and VT_I4 and that the values come through correctly. Tests for the shell and property store readers should import the new namespace so the enum resolves there as callers will see it. A VT_VARIANT case would also be worth pinning, so the inner PropertyValue carries the expected type.